The view-request code builds its command parameters with explicit object casts on a few values: the app view's EntityId, and the entity view's EntityKey.PartitionId and DisableActions. The neighbouring calls pass values directly. The casts add noise and make readers wonder whether something special is going on. The parameter calls should read uniformly without them, and the commands must send exactly the same parameters as before.

Right now the app view request passes appViewRequest.EntityId through an object cast. The entity view request does the same with EntityKey.PartitionId and DisableActions. Every other AddParameter call here passes its value as is: strings from ToString(), the view name, DomainKey, EntityReferenceKey. The casts look like leftovers from making the object-taking path explicit. I want to drop them so these calls read like the rest.

The real risk is overload resolution. If AddParameter has typed overloads, a bool or long argument could bind to a different one than the object overload, and that one might convert, default or omit the value differently. So before I call this purely cosmetic, AddParameter's overloads still need a look. Nearby code elsewhere has comments saying the cast picks a specific SetValue overload, which makes the check more pressing. The WorkflowName handling stays as it is. A test should pin down the parameter set for both requests: EntityId, EntityPartitionId and DisableActions are present, with the same values and types as before, and DisableActions keeps a false value rather than dropping it.